Expression trees built from lambdas do not match what the C# compiler produces, so their printed form is wrong in several cases. An implicit reference conversion the user never wrote, such as passing a `B` where an `A` parameter is expected, shows up as a `Convert` node. A call through a delegate appears as a call to its `Invoke` method rather than as an `Invoke` node. Both the printed trees and the compiled results should match the compiler's.

Right now the CAST case in ToTree always emits a `Convert` or `ConvertChecked` factory call around the operand. The binder inserts casts for implicit conversions, for example an argument of type `B` passed to `T.Take(A)`, or probably the operand of `f == null`. Every one of those casts becomes a tree node, so `Take(b)` prints as `Take(Convert(b, A))`. A delegate call binds as a call to the delegate type's `Invoke` method, and the tree shows that call instead of an `Invoke(f)` node.

The rule I want is that a reference-to-reference cast is dropped from the tree unless the user wrote it. Boxing, unboxing and checked reference conversions stay, so `Convert(b.N.Length, Object)` remains. To tell a written cast from an inserted one, the binder has to mark the cast it builds for an explicit cast. Rather than add a new flag, I reuse LITERALCONST on CAST nodes, the same way other kinds already reuse flags, and I document that on the flag enum. One edge case is the conditional operator. `Condition` needs both branches to have the type of the whole expression, so there the branch casts keep an explicit `Convert`, which gives `IIF(c, Convert(b, A), new A())`. For delegates, a call whose object is a delegate and whose method is `Invoke` becomes an `Invoke` factory call on the object.

The test should check the printed strings `Take(b)` with no conversion, the boxing `Convert`, the `IIF` with `Convert(b, A)`, and `((f == null) OrElse (Invoke(f) > 0))`. It should also run the compiled delegates and check that they return `a1a` and `True`.